The J7 and J8 rename tests in the city/hero test class do not go through the game's UI. J7 sends the city-rename item request itself, then opens the city overview by code. J8 sends the player-rename item request itself and opens the profile with a raw UICamera tap. So neither test shows that a player can actually rename a city or a character. The city rename panel or the player rename page could break and both tests would still pass. Both tests should drive the real panels from opening to closing and check what the player sees afterwards.

Today J7 reads the city's old name and waits for two 12002 items in the bag. It then calls ItemMgr.Instance.UseItem_Request(12002, 1, …) with a JSON of the city id and "Iron Hold", which mimics what CityReNameUI's use button would send. After the castle info changes, it opens EUIPage.UI_CityView, waits one frame and checks that the grid's text contains the new name. J8 does the same with item 12001 and the name "Bertrand", then opens the profile by calling UICamera.Tap on the Strength button. Both tests only exercise the request and the data push. They never touch the rename panel, its input, its use button or the closing behaviour.

For J7 I want the path a player takes. That path is More in the main menu's bottom bar, then the first tools-grid entry in UIMoreMenu, which is the city overview. Then the row's ReNameButton, typing into CityReNameUI/ReNameInput, and tapping UseButton. I'll put the navigation into a small static helper that first waits for any leftover UICityOverview to disappear, then taps through and waits for the capital's row label to appear. That keeps it separate from the rename steps. Inside the panel I'll also check that CityName shows the old name in quotes, since the panel should be showing the current name. After typing I'll let 0.1 of a frame-time pass, because the input probably commits its value a frame later. I keep the check that the castle data changes. After that, the row's lbl_Name should contain "Iron Hold" followed by a quote. That form avoids matching some longer string and relies on the server's rename push reopening the overview. Finally CityReNameUI should be gone.

For J8 the rename page is UIUseItemReName, which the bag's use button opens for 12001. Walking through the bag would add a lot of fragile navigation, so I'll open EUIPage.UI_Use_Item_ReName directly. The companion refusal test does the same. Then I'll type into TopInfo/ReNameInfo/Input and tap UseButton. Besides checking the name, I'll wait for GetPage to return null, which proves the push closes the page. The profile tap moves from UICamera.Tap to HostScene.Tap so all taps go through one helper. The finally block gains a Close of the rename page in case an assertion fails while it is still open. The restore of the old name still uses UseItem_Request directly, which is fine for cleanup.

Edge cases need care. A closed overview may still sit under Root until the frame ends. That is why the helper first waits for Root/UICityOverview to vanish, and why the name check polls with Until instead of reading once. Renames consume items, so the bag check keeps requiring two of each. That leaves one for the test and one for the restore in the finally block.

The item-use request sits behind these buttons. It is probably still code 3202 with the same JSON shape that the old direct calls built. That is worth confirming in CityReNameUI and UIUseItemReName, but the tests don't depend on the code number.

The tests should pin down that typing and tapping use actually renames the city or player, that each panel closes on the server's push, and that the reopened overview and the profile show the new name. The refusal cases, such as over-long or empty names, belong in the research/city tests alongside.